The surgery game has a Stomach_Change disease case (No. 37), and it cannot be completed. The stomach is not a recognized organ part, so it is never flagged as the bad organ. The player also cannot push it away with a finger and put a new one in. The organ-replacement flow that works for brain changes should work for the stomach too.

Today LungR3's OrganPartType knows Brain but not Stomach. The Brain branch marks the organ as bad only when curDiseaseType is Brain_Change. Later, after the organ is cut off or removed, the code sets DataManager.Instance.canDropNewOrgan for LiverMid, but only when the disease is Liver_Change. For Brain it sets it unconditionally. A stomach part has nothing to hang on, so a Stomach_Change case never gets a bad organ and never allows a replacement.

The stomach behaves like the brain, so I'm adding a Stomach value and letting it share the Brain case. Inside that case, checkDis picks Brain_Change or Stomach_Change depending on type. That avoids copying the whole branch. In the replacement check I'm adding Stomach to the outer condition. The inner condition becomes "Liver_Change or type is not LiverMid", so any non-liver part in that group enables dropping a new organ. I need to confirm that the stomach object in the scene uses the new enum value. The test should push away the stomach at index 36 (case No. 37) under Stomach_Change without throwing.